The IP verification code in the browser model names its wait-handle variable "avh". The name does not say what the value is: a callback handle that is passed to the "verifyip" query. Renaming it would make the proxy-check flow easier to read and maintain.

Right now the code marshals onto the main thread with SharedInfo.mainWinForm.InvokeOnMainThread. There it gets a handle from waitEvent.GetHandle() and stores it in a local called avh. It then starts a Task.Run that calls QueryUtil.GetInfoForJS("verifyip", ...), passing that handle under the "callbackhandle" key together with a deep-cloned proxy, and assigns the result to ipCheckRet. The abbreviation avh gives no hint of its role. Anyone reading has to trace it into the JObject to learn it is the callback handle.

I'll rename it to callbackHandle so it matches the JSON key it feeds. This is purely a readability change. The handle is still fetched on the main thread, the query still runs off it, and the payload key and proxy cloning are untouched. The variable is local to this lambda, so nothing else needs updating in this spot. Behaviour is unchanged, so no new test is needed beyond the existing IP check still passing.